The tool importer's rules for when it rewrites a tool document, and for what it leaves alone, are untested. Nothing checks that re-importing a package skips a tool whose revision has not changed unless forced. Nothing checks that the returned message collects every tool's error, or that a bad entry in the colour-replace setting is harmless. Nothing checks that a package with a missing STEP file, a tool with no 3D file, or a wrongly named list file leaves documents untouched. These behaviours need pinning down before anyone else changes the importer.

The importer test file already drives `ToolImporter.ImportFile` through the `Package` helper. The helper writes a `tools.json` and STEP texts into a temporary folder, zips it and imports the zip. The existing tests check the happy path, such as a mill body coloured `Sand`. They do not check re-import, error reporting or incomplete packages. The helper's short overload also hard-codes `force` to false, so a forced re-import cannot be expressed in one line. I want an overload that takes `force` and still gives each tool with a 3D file a single white STEP shape. Existing callers of the old parameter-only form probably need to pass `false` now. While I am in the helper, I also want it to delete its temporary folder and zip, because more tests will import more packages.

The revision test imports the same tool id several times and looks at the resulting document each time. A second import with the same revision and no force must keep the name "first". A forced import with the same revision must take the new name. A plain import with revision "2" must update the name and the `Tool_Revision` parameter. After every pass the document must hold exactly one `ShapeEntity`, one `PlanarSketchEntity` and one `ProvidedFunctionCreation`. That guards against a refill stacking a second copy of the geometry instead of replacing it. A second tool with the same `PathInLibrary` must land in the same `Mills` / `J4` folder of the "Telvizo Library" project. That folder must then list exactly the two documents in creation order, which shows the folder is reused rather than duplicated.

For messages, I import three tools. One has no error, one has "no STEP file", and one has an empty error message. I pin the exact returned string: the one real message with a "\r\n" on each side. A clean import must return the empty string and still fill its document. This fixes the rule that every tool's message is collected, and that blank messages do not add extra lines.

The colour test adds "not a colour" to `Properties.Settings.Default.ColorReplace` and removes it again in a `finally`, so the shared setting does not leak into other tests. One STEP file has a white shape and a red shape. White must become `Sand` and red must stay (255, 0, 0). So an entry that cannot be parsed is skipped instead of breaking the import, and only the listed source colours are replaced.

The last test covers what a package can lack. If the list file is named `tools.txt`, the import returns an empty string and creates no content. A tool whose STEP file is absent from the zip, and a tool whose `Assigned3DFile` is null, both leave their documents empty. I also want to hit `FillPublishing.ImplementFunction` directly with two function classes. One has a uid nobody provides, and it must throw `FunctionNotFoundException`. The other has a uid that names a tool document which provides no function, and it must throw `FunctionNotProvidedException`. The two exceptions must stay distinct so callers can tell the two failures apart.

These tests read documents through `Package.Document`, `Package.Named` and `Package.OfType`. I still need to check that those helpers behave as these assertions assume, especially that `Document` on an id that was never filled gives a document whose `IsEmpty` can be checked. I should also confirm that the test tool's default `Assigned3DFile` matches the STEP file names I supply, such as "J9-TOOL.stp".